The "last backup date" gets recorded as soon as the user confirms a backup destination. That happens before any archive is actually written. If creating the backup fails or is skipped, the application still reports a fresh backup. Users who rely on that date to know their data is protected can be misled. The date should only change after a backup file has actually been produced.

Right now both backup paths in this file stamp the date too early. In the save-dialog path, TConfigFile.Setup.LastBackupDate is set to DateTime.Now and Setup.Save() runs as soon as the dialog returns true. In the folder-browser path, the same happens right after Process.Start opens the chosen folder. Both run before the database folder under CommonApplicationData is checked and before the archive is built. So a missing database folder or an exception while zipping still leaves a new backup date behind. I'll move the assignment and Save() to just after MyApplication.SharedFile is called on the finished file, inside the branch that actually produced it. That puts it after the archive is complete.

I could stamp the date at the very end of each method. But in the folder path, the data-reduction step follows the backup, and a failure there shouldn't undo the fact that a backup exists. So placing it right after the file is shared fits better. The other file with the same save-dialog pattern needs the same move. A test should check that LastBackupDate stays unchanged when the database folder is absent or archiving throws, and that it updates after a successful backup in both paths.